The adventure session knows nothing about a scene until the round actually starts. Components that set up the play area beforehand cannot ask which scene the session is preparing for.

There is also no way to remind a player about hints. We want a hint tutorial to appear once the player has gone a set amount of active play time without using a hint. Time spent paused must not count toward that delay. Using a hint, or cancelling the reminder explicitly, must stop it from appearing.

Today the session learns about the scene only through Start(SceneState), which sets Scene, IsReplay and IsFinished. It tracks a paused flag, and CountHintUsage just increments HintsUsed. The scene controller is probably meant to load content from SceneConfig before the round starts, so the session needs to hold the config earlier. I'm adding a Prepare(config) step that stores a SceneConfig property. Start then prefers scene.Config and falls back to the prepared one if that is null. This way a round started without a prepare still gets scene.Config, and one that was prepared keeps its value when scene.Config is null.

For the hint reminder I could use the injected IScheduler, but that ticks once a second and has no notion of this session's paused flag. A coroutine that adds UnityEngine.Time.deltaTime only while !paused counts real play time and respects pausing exactly. StartHintTutorialTimer stops any running timer first, so restarting it never leaves two running. StopHintTutorialTimer disposes the Future and clears the field. CountHintUsage calls the stop method, so using a hint cancels the reminder. When the timer elapses, it clears its own reference before invoking the callback. That way a callback that starts a new timer isn't wiped out afterwards.

Callers, probably the UI or hint controller, still need to start the timer with a delay, perhaps taken from a constants config, and stop it when the scene ends. Tests should check four things. A paused session doesn't advance the timer. A hint used before the delay suppresses the callback. Restarting replaces the earlier timer. And Start keeps the prepared config when scene.Config is null.